The failover cluster list can only be filtered by display name. Operators also need to find a cluster by its failover IP, so the listing should narrow to clusters whose IP matches the search and show the usual no-record message when nothing matches.

Today ListFailoverClusters takes DisplayName and filters the stored clusters with a case-insensitive substring match. Any other filter value is simply ignored, so a search by IP returns every cluster. The repositories list already searches by both name and IP address, so failover clusters should work the same way. I'll add a FailoverIp parameter that defaults to empty and AND it with the name filter. Each condition is skipped when its value is empty, and a null FailoverIp on a stored cluster is treated as an empty string. A plain Contains is enough for an IP, since letter case doesn't matter there, and a partial IP still matches.

The Index view probably needs an input named FailoverIp so the grid sends it; I still need to check that. The test should confirm the field appears on Index. It should also confirm that 10.0.9.50 returns dr-cluster but not lab-cluster-01, and that a value nothing matches gives NoRecordFound.